Comments throughout the main form (and the V7 parameter code) cite numbered rules such as "regla 4.7", "regla 7.6", "Regla 4.6", and one cites "v3.0 PV2 P2". These numbers point into a rules document that readers of the source do not have at hand, so they add noise without helping anyone understand the code. I want the comments to stand on their own: drop the rule and plan references and keep the explanatory text, with no change at all to behaviour.

The main form has a number of short Spanish comments that explain intent and also tag a rule number. Examples are the connection badge in UpdateDeviceBadge, the save/discard/cancel handling in OnFormClosing, "Tope arriba" in the firmware menu builder, the UI-thread marshalling when CurrentConfig changes, the status texts and write-cluster lock in the connection-status update, the version-mismatch warning before writing, and the language switch flow. The prose in each already says what the code does. The parenthetical "regla N.M" only makes sense next to an external document that a maintainer reading this file probably doesn't have. Those references also go stale when that document is renumbered.

The fix is purely textual. I strip the "(regla N.M)" fragments and the leading "Regla 4.6:" label. Where the sentence started with that label, I begin it at "El panel manda" so it still reads naturally. I keep the "v3.0:" prefixes in this file. They mark when a behaviour was introduced, which is different from pointing at an unreadable rulebook. I considered replacing each number with a short paraphrase of the rule, but the surrounding sentences already carry that meaning. Paraphrasing would only risk restating the same thing twice.

The companion file with the V7 helpers gets the same treatment. The Forzar→Auto comment on BuildDacTest and the enable-logic comment on UpdateV7Ui lose their rule numbers. In the comment on ForceDacAsync I also drop the "v3.0 PV2 P2" tag, because "PV2 P2" is an internal plan label of the same opaque kind. That leaves it starting at "Forzar = escribir el registro indexado". The technical content stays intact, including the DAC addresses SA 98/99, the 0..1023 direct scale, the 65535 "Automático" value and the note that the value is not stored in EEPROM.

Edge cases are about wording, not logic. Some comments end without punctuation once the parenthetical goes, as in "Actualizar textos e íconos de estado". That is acceptable, and I won't reword the sentences further. I need to make sure I touch only comment lines. HandleClosing, SwitchLanguage, SetCommandsEnabled, the Invoke call and the IsTargetMismatch check must stay exactly as they are. After the edit, a search for "regla" in both files is worth running to catch any reference I miss, along with a check elsewhere in the project for similar tags. I'm not assuming these files are the only ones.

No behaviour changes, so there is nothing new for a test to pin down. The existing build and any UI tests should pass unchanged. The meaningful check is that the project still compiles and that no code tokens were altered alongside the comments.